When a report is resumed after the services restart, everything the flight form filled in is lost. That covers the airline, the aircraft, the flight, the departure and arrival airports, the flight plan and the fares. Those values are kept only in memory, so a resumed flight carries on without them. A resumed report should come back with all of this intact. The test fixture that builds a report as the form does should fill it completely, so the round trip can be checked.

The test host's FromSearch builds a Pirep from the first search result out of Munich the way the flight form does. It sets the flight's first aircraft, the fares scaled by load factor, and the route fields. It never looks up the departure and arrival airports, so DepartureAirport, ArrivalAirport and FlightPlan stay null. Once those properties are persisted, a resume test has nothing to compare them against. I want the fixture to resolve both airports through an AirportService built on the host's IPhpvmsClient, calling GetAirportFromApi with the flight's ICAO codes. It should then build the generic FlightPlan from those two airports, as the form does for a flight with no SimBrief plan.

The fake server currently maps only the realtime and PIREP filing routes. Airport lookups probably go through profile-level endpoints, so the host also has to map ProfileRoutes before it starts. Which endpoints that covers still needs a look. The persistence itself goes elsewhere: the mapped properties should be stored as JSON columns in MainDbContext. The resume test should then restart the services and check the airline name, aircraft ident, flight id, the EDDM/EDDF airports, the plan's waypoint distance against the original plan's Distance, and the fare counts 120 and 10.